The …Format writers on our logs (TraceFormat through FatalFormat) only take a string as their first argument, so when a caller has an exception in hand and reaches for ErrorFormat or WarnFormat, it either won't compile or gets flattened into text and loses the exception. I'd like the format writers to accept an exception in that position and log it properly, with its message as the entry text and the exception itself attached, just as Error(message, exception) does. Ordinary format strings with arguments must keep working, including the tolerant handling of malformed format strings.

Today every …Format method on the log takes a string and forwards it to the private WriteFormat. That returns early when the level is disabled. With no arguments it passes the string through unchanged. Otherwise it calls string.Format with the invariant culture, and if a FormatException is thrown it falls back to the format followed by the arguments joined with commas. WriteFormat always calls Write with a null exception, so the format path can never carry an exception.

I could add a second overload per level that takes an Exception, but that doubles the …Format methods on ILog. I'd rather widen the parameter to object. That matches the plain Trace/Debug/… writers, which already take an object message. Existing string callers bind unchanged, and I only need one extra branch in WriteFormat. So, after the enabled check, if the format is an Exception and there are no arguments, I write its Message as the entry with the exception attached and return. Everything else becomes text via format?.ToString(), falling back to an empty string, and both the string.Format call and the FormatException fallback use that text.

Edge cases: an exception passed together with arguments is not treated specially. Its ToString() becomes the format string, and braces in a stack trace may well land in the fallback path, which is acceptable. A null format used to produce a null message when there were no arguments. Now it produces an empty string, which I think is fine but should be kept in mind. The disabled-level check still runs first, so nothing is converted when nobody listens.

Besides this class, the ILog interface signatures and its summary need updating, along with the static DebugFormat helper that forwards to log?.DebugFormat. Other ILog implementations, if there are any, probably need the same widening, and I should look for them. Tests should pin down four things. An exception with no arguments is logged with its message and the exception attached. A normal format with arguments formats invariantly. A bad format string still logs the text plus its arguments. And a disabled level writes nothing.